In SpeechCommandImportViewModel, the local that holds the file picker in LoadSpeechCommandsFile is named `tenmpDialog`, which looks like a typo and says nothing about its role. Give it a clear, correctly spelled name so the method is easier to read. Behaviour must stay exactly the same.

LoadSpeechCommandsFile creates an OpenFileDialog in a local called `tenmpDialog`. It sets the mibevex/all-files filter, shows the dialog, and logs and returns unless ShowDialog gives true. It then reads FileName into importSpeechCommandsFile and goes on to load the file. The name is unclear: it is probably a misspelled "temp", and even spelled right, "temp" would not say what the object is. I am renaming it to openFileDialog, which matches its type and is the usual name for such a local. I am keeping the local variable rather than inlining the dialog, because it is used three times: for Filter, for ShowDialog and for FileName.

This is a pure rename inside one method. The filter string, the success check, the log messages and the cancellation logic after it all stay as they are. No other code can refer to a method-local, so nothing outside needs a matching change. A test would only need to confirm that the import flow behaves the same, but the modal dialog makes that hard to exercise directly. Compiling cleanly is the main check here.